When I change the filters and press Search on the logs page, the results load for whatever page I was last on. If the new filter matches fewer entries, I can land on an empty or wrong page. Pressing Search should always show the results from the first page.

The Search button's OnClick is wired straight to LoadLogs, and the comment beside it notes that the current _page is left as it is. So if a user has paged forward and then narrows the filters, LoadLogs asks for that same later page of the new result set. With fewer matches, that page is probably empty or skips the results the user expects. Search means a fresh query, so it should start from page 1.

I'll reset _page to 1 in the Search handler itself, using a small lambda that sets it and then returns LoadLogs(). I won't put the reset inside LoadLogs, because LoadLogs probably also serves the pager, and there the current page has to be kept. The outdated comment gets updated to match. A test should go to a page beyond 1, press Search, and check that the reload asks for page 1. It should also check that paging alone still keeps the chosen page.